The MIDlet settings screen and its child sections all refer to the MIDlet being edited by the two-letter name `ms`. This holds for the screen's cached field and constructor parameter, and for the resolved properties and load parameters in the display, input, strict and clock sections. The name tells a reader nothing about what the object is, and in code built mostly from bindings it makes the sections harder to follow. Rename it throughout the MIDlet setup UI to a name that plainly says it is the MIDlet. Behaviour must not change at all.

The setup screen holds a `DatabasedMIDletInfo` and marks the field `[Cached]`, so the child sections can resolve the same instance through dependency injection and write their settings straight into it. `StrictSection`, `ClockSection` and `InputSection` take it as a `[Resolved]` property. `DisplaySection` takes it as a parameter of its `[BackgroundDependencyLoader]` method. Every one of these uses the name `ms`, and so does the screen's constructor parameter. The name is unclear and carries no meaning. A reader meeting `ms.ScreenWidth` or `ms.Layout.Value` has to go back to the declaration to learn it is the MIDlet. I want `midlet`, because it names the thing and matches the class's own wording ("MIDlet settings").

The key question is whether the rename can change how dependency injection resolves the instance. Caching and resolution in this framework go by type, not by member name. The `[Cached]` field registers a `DatabasedMIDletInfo`, and each `[Resolved]` property or load parameter asks for that type. So renaming the field, the properties and the load parameter leaves the wiring as it is. I should still check that nothing caches with an explicit name, or looks the value up by string. None of the attributes I'm touching pass a name, so I expect none.

The one naming clash I can see is a `[Resolved]` property called `midlets`, of type `MIDletManager`, already on the screen. After the rename the screen has both `midlet` and `midlets`. They differ by one letter, but they are different types, so a mix-up would fail to compile rather than do the wrong thing quietly. I keep `midlets` as it is. Renaming it is a separate matter.

Inside the screen, the constructor's `this.ms = ms` becomes `this.midlet = midlet`. The other uses switch over one for one: the layout default in the loader, the read-only detail lines for name, JAR path, SHA1, vendor, version, MIDlet name and class, the overflow dropdown and the compilation radio group, the three app-bar actions and `openDataFolder`. None of this changes behaviour. Run still pushes a `LoaderScreen` built from `Detach()`, and Advanced run still receives the live instance. In the sections I rename the member and every reference to it: the swap logic and the bindings in `DisplaySection`, the layout lookup and the change handler in `InputSection`, the `Update` status text in `StrictSection`, and the three `BindTo` calls in `ClockSection`. I also need to search the rest of the MIDlet setup folder for any other section that still uses `ms`, such as `RmsSection`, which the doc comment mentions, and for any local variable named `midlet` that the new member would shadow.

The comments mostly speak of "the MIDlet" and "the model" rather than the identifier, so they should need no rewording. I'll still read over them for a stray `ms`.

No new test is needed for a pure rename. The compiler catches any reference I miss. What matters is that the setup screen still loads and the sections still resolve the cached instance. If a test opens `MIDletSetupScreen` with a MIDlet, it should confirm that a section such as the clock or display controls shows the stored values and writes edits back to the same object. That would catch a resolution failure if the cache were ever keyed by name.